When a user signs in from the sign-in popup while on any page other than the account-management page or the sets page, the login succeeds but the popup stays open. Signing in from anywhere should close the popup, so the user isn't left staring at a form they already completed.

After a successful sign-in, the handler builds a "success" result, records the login activity, and then branches on the type of Shell.Current.CurrentPage. ManageAccountPage receives the result. SetsPage gets UpdateCollectionValue and then Close(). Every other page falls through with nothing done, so the popup stays up. The comment above the branch even describes this as intended, but from the user's side it looks like the sign-in did nothing.

The simplest fix is a final else that just calls Close(), with no page-specific refresh, because those other pages have no known hook to update. I'm not returning the "success" result there, since no other caller is known to be waiting on it. The comment needs rewording to say that other pages simply close the popup. A test should sign in from some third page and check that the popup is dismissed. It should also check that the ManageAccountPage and SetsPage paths behave as before.